Several module view-model tests copy the same loop that polls for a device's kept parameter block. They then sleep a fixed 300 ms before checking how many set frames were sent. The copies clutter the tests, and the fixed sleep is slow and fragile on a loaded machine. The waiting and counting should live in one shared place, used the same way by every test.

Right now each test does its own wait. It polls `_device.Blocks` for the key made from the function index and the module's `DevModule.Index`, up to 100 times with 50 ms sleeps, and then asserts the result is not null. Later it sleeps a flat 300 ms and reads `_device.SetCount[...]` to assert the frame count. The noise gate, limiter, compressor and gain-mute tests all repeat this. The 300 ms sleep is a guess: it is wasted time when the frame arrives early and a false failure when the machine is slow.

I'll call two shared helpers instead, probably on the common test base class; that still needs a check. `Kept(fun, module, predicate)` waits for a matching kept block and returns it. `Frames(fun)` returns the settled count. Every test here passes `k => true`, and the predicate leaves room for waiting on a particular value later. Tests should still pin the exact values and counts: -100f, -20f, -30f, mute byte 1, counts of 1 or 2. The check that no extender frame was sent stays as it is. `System.Threading` is no longer used in these files, so that using goes.